In the announcement editor, switching language can leave the previous language's unsaved text in the rich text editor. For example, on a new announcement, typing English text and then switching to Greek, which has no text yet, still shows the English text under Greek. This happens when the new language's body is the same as the one last loaded, such as both empty. Each language switch should show that language's own body, and switching back should restore what was typed.

Right now OnAfterRenderAsync runs after every render. It works out the body from BodyContent, or from the localization for the selected language, and reloads the editor only when that body differs from _loadedBody. That check is there so a plain re-render does not wipe unsaved typing. But what the user types never updates _loadedBody. So when the new language's body matches the body last loaded, the reload is skipped and the old language's typing stays on screen. I could drop the guard and always reload, but that would throw away typing on every re-render. Comparing the editor's current HTML would need an extra interop round trip on every render. A cheaper fix is to remember the language that was last loaded, next to the body, and reload when either one changes. I set both fields only after LoadHTMLContent succeeds, so a load that is retried in the 5 ms loop keeps counting as pending.

The component only knows about the switch if selectedLanguage is actually passed in. InfoNewsEditComponent probably does not pass it yet, so it needs to pass _selectedLanguageCulture, and the sequence number of the reference capture after it moves up by one. The test should record what each load sends to the editor, and the interop handler should yield before completing, as the browser does. The test should check that the editor starts empty, empties again when switching to Greek, and gets the English title and body back when switching back.